Some callers pass a `friendly` argument when they call the wrapper's `SearchAsync`, and a `useReadAssist` argument when they call `AggregateAsync`. Neither method accepts these today, so those calls fail to compile. The wrapper should accept both arguments so those callers build. The requests sent to the server should stay as they are.

Today `SearchAsync` takes a folder, a query, paging, scope flags, tags and an optional `limit`, and then builds its request. `AggregateAsync` takes a folder, a collection name, operations, `queryTimeout` and `includeGlobal`. Callers that supply `friendly` or `useReadAssist` have no parameter to bind to, which is why they break. The server's search does not read a friendly flag, and its aggregate route does not read a read-assist flag. I could pass the values through as query parameters. But that would send data the server ignores and could confuse anyone reading the traffic.

So I'll add each one as a trailing optional bool that defaults to false, and leave the request building untouched. Putting them last keeps existing positional calls working. A doc comment on each method will say the flag is accepted but not sent, so nobody assumes it has an effect. I still need to check the callers and any interface this wrapper implements, since those signatures may need to match. A test should confirm that calling with either flag set to true produces the same request as calling without it.